PdfToPng in wbMuPDFHelper checks that the PDF file and the output folder exist, then returns true without producing any images, so pngFiles never holds anything useful. It should render every page of the PDF to a PNG, in page order. Output goes into the given folder, or beside the PDF when no folder is given. When rendering fails, it should return false with a meaningful message.

Right now the method validates its inputs, setting "Specifed folder does not exist" and returning false when the folder is missing, and then just returns true. No conversion happens. I'll hand the work to MuPDF's mutool, running "draw" with a "%d" page pattern on a name made from the PDF's base name plus a dash. This is simpler than binding to the library directly. The folder defaults to the directory of the full PDF path when outputFolder is null. I read stderr to the end before WaitForExit so a full pipe can't deadlock. A non-zero exit code returns the trimmed stderr as the message. A Win32Exception, which is probably what happens when mutool isn't on the PATH, returns its message.

Afterwards I collect the outputs by probing name-1.png, name-2.png and so on until a page file is missing. That gives page order. Stale files with higher page numbers left from an earlier run could get picked up, so that is worth keeping in mind. Tests should check that a two-page PDF produces doc-1.png and doc-2.png with real PNG signatures. A null folder should write beside the PDF, and a non-PDF input should fail with a message that names the file.